The editor tests for the example's raw road are hard to read and maintain. Test names are long sentences, some assertions repeat what neighbouring checks already establish, and small pieces of setup are spelled out longer than needed. Meanwhile, the check on the serializer's "ObstacleID == 0" error only matches the message's start and end, so it would still pass if the wrong obstacle were named. I want these tests shorter and focused on the behaviour that matters. The error check should expect the exact message, so a regression in which obstacle is reported gets caught.

The editor test class builds the raw road with SceneBuilder.BuildEditor and drives the designer's tools. These are GroundManager's track-node reversing and rotating, CreateSplineNode, obstacle serialization on the plan group, SpawnCreater's coin placement, the spline road's length and sampling, and a curve obstacle that moves once the player is near. Each test pins behaviour well, but it has grown noisy. Several method names read like full sentences ("...AndSamplesTheActiveOne", "...WhereTheyWere"). A few assertions restate facts that the following lines already imply, and some setup is written more verbosely than the language needs.

The one real weakness is the serialization error check. Today it looks for a log line that starts with "Error: " and ends with " 的 ObstacleID == 0". That passes for any object name in between, so if SerializeObstacles reported the wrong obstacle, nothing would notice. I want the exact line, "Error: Obstacle_1(Clone) 的 ObstacleID == 0". That is probably the name the cloned zero-ID obstacle gets in this scene, and I need to confirm it against how the test creates that object before relying on it. Exact matching is better than a regex or a Contains on a middle fragment: the message is short, and the name is the point of the check.

For the trimming, I keep only checks that carry information no other line carries. After ReverseTrackNode, asserting that the last node is now first, and that the first node's forward flips, already shows the reversal, so the mirror check on trackNode[5] adds little. After CreateSplineNode, naming trackNode[7] "point8" and checking its position and forward is stronger than counting children under SplinePoints. In the serialize round trip, the z positions, the pickup count and the Layout equality after DeserializeObstacles cover the data, so the individual spline-point spot checks can go. For the coins, the positions of specific golds and the restored point_1 localPosition stay. The golds length check and the null check after ClearSpawns go, and the childCount of zero still shows the clear. The spline road keeps its total length and sampled z but drops the facing check. The curve obstacle keeps its position assertions but not the serialized splinePoints[1] check, since the test overwrites those points right after.

The syntax cleanups are mechanical. GetPointAtDistance can take inline out variables, but only the position is still used. The mover's splineObstacleAttribute is pulled into a local named for what it is. The MonsterDropItemConfig is built with an object initializer inside the list passed to FileUtil.writeConfigToFile. Comments go where they say nothing, and one goes where it helps: the OnDrawGizmos SendMessage in Coins is the editor's repaint setting the curve up, which is not obvious otherwise.

The scenery tests get the same treatment. Shorter names. sound.animation instead of GetComponent<Animation>. One Unlit/Texture material created up front and shared by the sky box and the curve view, so the sky texture assertion reads directly off mat instead of skyBox.mat. I have to check that CurveViewManager switching the shader to Custom/Curve does not break the sky box's mainTexture assertion, since both now touch the same material.

What the tests must still pin after this is the behaviour, not the wording. The reversal and rotation of track nodes. The eighth spline node's name, position and heading. Refusal to serialize with a zero ObstacleID, with the exact message and the plan left intact. A serialize/deserialize round trip that restores the layout. Coins lying on the spline. The sampled road length. The curve obstacle waiting until the player is within its active distance.